In the navigation control's root-selection logic, the local variable that holds the first node information's NavigationItemPath is named `testValue`. That name says nothing about what it holds. It should be renamed so readers can see it is the path of the first node, with no change in behavior.

The code takes the NavigationItemPath of the first entry in nodeInformations, stores it in `testValue`, and walks RootMenus. The first root whose NavigationItemPath equals that value gets LoadTreeChildren called on it. The comments already say that only the first node information selects the root. The variable name `testValue` hides that, so anyone reading the comparison has to look back to learn what is being compared. Renaming it to `firstNodePath` makes the comparison explain itself and matches the comments.

This is only a rename. The equality check, the loop, and the call on RootMenus[keyValuePair.Key] all stay the same. I leave the existing FirstOrDefault() call and its behavior alone, including when nodeInformations is empty, because changing them would be a behavior change outside this cleanup. The variable is local, so only its two uses need updating. No new test is needed, but the existing root-binding tests should still pass unchanged.